When the centre distance is given for a cylindrical gear pair, the choice of which tooth number the user supplies has an extra value, "by ratio", beside "none". "None" is documented as "both are given", but in practice the case where neither number is given and both come from the centre distance and gear ratio sits under "by ratio". Two values for one idea make saved settings and the UI ambiguous. "None" should mean that neither number is given and both are computed from the centre distance and the ratio, for external and internal gearing alike.

The tooth-number calculation branches on `CenterDistanceToothNumberModel` in four places: two for external gearing and two for internal gearing, probably one per calculation path. In the `ByRatio` branch it takes `data.GearRatio` and derives the pinion tooth count from the centre distance. For the external pair that is z1 = 2a·cosβ / (m·(1+u)), rounded half away from zero and passed through `CorrectionZeroTeethNumber`. For the internal pair it uses u − 1 in the denominator, so a ratio of exactly 1 needs the guard the comment there describes. The `Pinion` and `Gear` branches keep their own derivations and do not change.

The enum is being reduced so that `None` carries the meaning `ByRatio` had: neither tooth number is given. I could keep `ByRatio` and drop `None`. But `None` is the first member, so it is what a fresh or zero-initialised setting already holds, and folding the ratio case into it leaves no separate "both given" case. With the centre distance fixed, giving both numbers over-constrains the pair anyway. So each of the four checks moves from `ByRatio` to `None`, and the branch bodies stay the same. I still need to check two things. First, whether any code treated `None` as "both given" and skipped the calculation. Second, how stored projects hold the old `ByRatio` value, since its numeric slot disappears and may need mapping to `None` on load.

A test should fix this behaviour. With the setting at `None`, the external and internal pairs should yield the pinion count from the formulas above for a known a, β, m and u. The internal ratio-1 case should still be handled without dividing by zero. The `Pinion` and `Gear` selections should give the same results as before.